Several of the loader methods in the ISDOC export service fetch data into a local variable and then copy it straight into a field on the next line. This adds noise without purpose and makes the loaders harder to scan. The wanted outcome is that received orders, advance invoices and invoice liquidations are assigned to their fields directly from the awaited calls. Behaviour must stay exactly the same; this is a readability cleanup only.

The three loaders each resolve a service through MvvmCross.Mvx.IoCProvider, await a fetch into a local whose name matches the field, and then assign `this.receivedOrders`, `this.advanceInvoices` or `this.invoiceLiquidations` from that local. The local is never used for anything else, so it is just an extra step. The local also shadows the field name, which is why `this.` is needed at all, and that makes the code easy to misread. The fetch calls are `GetDocumentsWithItemsByDocumentItemGuidsAsync`, `GetDocumentsWithItemsAsync` and `GetLiquidationsByInvoiceGuidAsync`.

Awaiting directly into the field keeps the same evaluation order and the same exception behaviour. If the await throws, the field is left unassigned in both versions. The service resolution above each call, and the GUID selection above the first two, stay as they are. I keep `this.` for consistency with the rest of the class, although it is no longer strictly needed.

Nothing outside these methods depends on the locals, so no other file needs to change. No new test is warranted, because the behaviour is unchanged. Any existing tests that check the exported document contains advance invoices, liquidations and received-order references should keep passing as a check that the fields are still populated.